Concurrent upgrade requests for the same package URL sometimes both start downloading it, because the shared download list is not reliably guarded across instances. If a download throws, its entry never shows as finished, so other callers waiting on that URL can hang. After a successful AIG upgrade, the usage bookkeeping is run against the wrong file path. The integrity check also hashes the local file even when the download itself failed. Each URL should be fetched by exactly one job. Waiters should always get a result, and bookkeeping should use the right package path.

The download routine first checks whether the package exists locally. If it does not, it looks up the URL in `GlobalSettings._debDownloadList` under `lock (Lock)`, then releases the lock. If nothing is found, it builds a new `SoftwareUpgradeByUrl` entry, takes the lock again to add it, and then finds its index by `debFileName` outside any lock. At the end it writes `debFileSucceed` and then `downloadCompleted` through that index. Callers that found an existing entry go to the else branch and rely on those two fields.

I see three problems here. First, `Lock` is an instance field while the list it guards is global. Two instances of this class therefore never exclude each other, so the lock protects nothing across them. Second, even with one instance, the find and the add are separate critical sections. Two callers can both see -1 and both register and download the same URL. The later lookup by `debFileName` can then return the other caller's entry. Third, nothing in that path is wrapped in try/finally. If the checksum fetch, pool copy or download throws, `downloadCompleted` stays false forever, and anyone waiting on that URL is stuck.

My fix is to make `Lock` static and to do the lookup and the registration inside one critical section. The entry is created only when the lookup finds nothing, and the reference is kept in a local. The caller that registered it is the only one that downloads. I also considered making the list a concurrent collection. That would be a wider change, and a single static lock matches what the code already does. After registration, I wrap the body in try/finally and write the result through the held reference rather than through an index. An index can go stale if entries are ever removed or reordered elsewhere, and writing through the reference cannot hit another caller's entry. I keep the order of the two writes, result first and completion flag second, because the comment says waiters read `debFileSucceed` only after seeing `downloadCompleted`. I still recompute `downloadDebIndex` by reference under the lock, since the block may use it. `downloadSucceed` is read in the finally, so I need to confirm it is declared before the try and has a default of false.

`CheckFileIntegrity` calls `SHA256Cryptography` on the local path even when `DownloadFile` reported failure. That either compares a stale or partial file or fails on a missing one. Short-circuiting on `downloadSucceed` makes a failed download simply return false without hashing.

In the two AIG success paths, `CalculateDeb` receives `downloadpath`. The surrounding comment says this updates a count and may evict another package from the pool. That bookkeeping should refer to the package file actually used, which is probably `debUrlfileLocalpath`. I should check what `downloadpath` holds there and confirm that `CalculateDeb` expects the local package path.

For tests, I would start two concurrent calls for the same URL from two separate instances. The list should gain exactly one entry, the download should run once, and both calls should agree on the outcome. A download that throws should still end with `downloadCompleted` true and `debFileSucceed` false, and a waiting caller should return instead of hanging. `CheckFileIntegrity` with a failing download should return false without calling the hash routine. Finally, the AIG success path should pass the local package path to `CalculateDeb`.